The production cost share screen (TSProductionCost) lets a user pick a product kind by double-clicking its row, type a new percentage, and save. Nothing checks what happens when the user clicks a different row before saving. The new percentage must land on the kind that was picked. The row that merely has the focus must keep its own value. A silent mix-up here would corrupt the cost split between product kinds, so this behaviour needs an automated check that fails if it ever breaks.

On this form, grdView_DoubleClick takes the focused row of grdView as the chosen product kind and fills txtProductKindPercent. ucGridNavBar1_NavBarModify then writes the value to product_basic_rate. The weak spot is which row the save uses. If it reads the grid's focused row at save time, it is no longer the row the user picked once focus moves. I still need to check in the form how it remembers the chosen kind. Whatever I find, the behaviour is worth a test, because nothing in the tests covers this path now.

I'll write the test as a scenario through the existing Run helper. It inserts a raw materials row, PK01 at 60, so the test owns a known starting value. It opens the form and focuses the PRODUCT_PERCENT column on PK01. It calls the double-click handler and sets the text box to 75. It then moves focus to PK02, which probably sits at 100 in the seed data, and calls the modify handler. Calling the handlers directly, rather than simulating mouse input, keeps the test independent of how the grid is laid out on screen. I find each row handle through shares.Rows.IndexOf on the selected row, so the test does not depend on row order.

Afterwards I reload the rows and assert on both kinds in one string, ordered by PRODUCTKIND_CD: "PK01 75, PK02 100". Checking both catches the value landing on the wrong row as well as it not being saved at all. Convert.ToDouble keeps the string free of decimal formatting. The cleanup SQL deletes PK01 and resets PK02 to 100 in am_c200_1483, so a failed run cannot leak into the other tests.